The lesson playtime/timer service is typed everywhere by the opaque interface name eHGUSLe. That name says nothing about its role, so the blocks, ad managers and test mocks that depend on it are hard to read. It should carry a descriptive, meaningful name instead.

Right now the abstract MGPMBlocks keeps a protected PlaytimeManager property typed as eHGUSLe, and its initialization method takes an eHGUSLe playtimeManager argument. The property name already says "playtime manager", but the type name is unclear and no reader can tell what contract it stands for. LessonAdSystem implements it, and it handles the lesson timer and ads. So I am giving the interface a meaningful name, IPlaytimeManager, and keeping its members as they are. I am not wrapping it or adding an adapter, since a plain rename keeps the Zenject bindings resolving to the same instance.

Every place that mentions the old type has to move together, or the build breaks. That covers this class's property and parameter, the other MGPMBlocks, TabBlocks, VoiceBlocks, LessonAdsModel, AdLessonsManager's field and Construct, LessonAdSystem, MockFeedbackAdapter, and the ContentTest container's BindInstance. Existing tests probably already cover this. The content-test installer should still inject the mock through the renamed binding, and nothing should change in behaviour.